Several evaluation and SQL-building routines in the expression engine use local variable names that are vague or wrong. Examples include temp1, flag, genArray and genName. In places the name states the opposite of the content: childRows holds the result of GetParentRows, and bundle holds a component rather than a bundle. These names make the code harder to read and easy to misunderstand when someone is debugging. The variables should be renamed so each name says what it holds. Temporaries that exist only to be returned should go. Behaviour must stay exactly the same.

The routines I'm touching already behave the way we want, but their locals mislead anyone reading them. In the FindRefs lookup, the left node is evaluated, cast to VisComponent and stored in temp1. The code returns null if that is null, and otherwise indexes FindRefs with targetCount. In the instance-parent evaluation, a VisComponent is stored in a variable called bundle, so the code reads bundle.Bundle.template. That looks like a bundle nested in a bundle, when it is really a component's bundle.

The worst case is the join lookup. It calls visCtl.Row.GetParentRows(ADOrelationID), stores the result in childRows, and takes the first element. The comment above it already says "only the first parent row is used", so the name contradicts both the call and the comment. The method-call evaluation has similar problems. It keeps the MethodObject in temp1 and loops with a counter named count next to this.actualParams.Count, which reads awkwardly. In the SQL builder, flag is the first-key-field marker. Nested-query generations are collected into genArray and their maximum goes into genName, which suggests a name rather than a number.

I'm going with plain renames and not a wider restructuring, because the aim is readability with zero risk to behaviour. The new names are cmp for a component, methodObj, and i as the loop index. The others are parentRows, firstField, generations and maxGeneration. Two evaluators store the bundle's Parent in a local (targetbundle, targetInstance) only to return it on the next line. I'll return context.Bundle.Parent and cmp.Bundle.Parent directly. That drops a name that says nothing and keeps each method short. In the instance evaluation, the CreateInstances call on the template must still happen before Parent is read, because the comment says Parent is only populated after instances are created. So the early return has to stay after that check.

Every rename has to be applied consistently within its scope. The method-call evaluator is the easiest place to miss one. The index appears in paramInfo, in objArray and in three actualParams accesses, and methodObj is used again at the Invoke call well below the loop. The LINQ pipeline over regexNestedQuery matches stays the same apart from the variable it is assigned to. Max and the "parent" + (n + 1) formula are unchanged, so generated aliases stay the same. These are all locals, so nothing outside their methods can refer to them. Since no other file changes with this one, no callers need updating.

Some edge cases are worth rechecking after the edit. With a null left node, the FindRefs lookup still returns null, and the method-call evaluator still logs the "There is no component to carry out the function" error and returns null. With an empty or null parent-row array, the join lookup still returns null. The comma logic still writes a separator only before the second and later key fields. I'm not changing any conditions, bounds or messages here. Anything else I notice while reading belongs in a separate change, not mixed into a rename.

The existing tests, if any cover these paths, should pass without modification. A test should check the generated join SQL. With several FromKeyFields it should produce "prefix.field" entries separated by ", " with no leading or trailing comma. When the incoming SQL already contains parentN aliases, the next alias should be numbered one above the largest generation found. The join lookup should return the last column of the first parent row. The method call should receive the unevaluated Expression or Expression[] arguments where the declared parameter types ask for them. Pinning these down makes any accidental behaviour change from the renames visible.